The spreadsheet-export template models are moving out of EvaluationWorkspace, under Models.EvaluationExport.Template, into their own SpreadsheetExportBusiness area. This template-conversion file still imports the old namespace and will stop compiling once the move lands. It needs to point at the new location.

This file converts evaluation items into template model entities and back. For the export template types it imports Solrato.Platform20.Evaluation.EvaluationWorkspace.Models.EvaluationExport.Template. Those types now live in Solrato.Platform20.Evaluation.SpreadsheetExportBusiness.Models.Template, so the old import no longer resolves. The fix is to swap that one using directive. The code that uses the types can stay as it is, since their names should be unchanged. I could add a namespace alias or leave a forwarding shim in the old namespace, but that would keep the coupling the move is meant to remove.

The sibling template files in EvaluationWorkspace.Models.Template and the export view models are getting the same swap, and the base Models.EvaluationExport namespace becomes SpreadsheetExportBusiness.Models. I still need to confirm the project reference to SpreadsheetExportBusiness exists. The test is that the solution builds and that template save and load round-trips export settings the same as before.